In the limit-analysis screen, the static Run method keeps the purchase-release result in a variable with a meaningless name, blnTemp. A reader cannot tell that it holds whether the purchase is released. The wanted outcome is a descriptive name that says what the value means, with Run's behaviour and return value exactly as they are today.

Run builds a clsAnaliseLimite from the date, terms code and total and first copies CompraLiberada into blnTemp. When blnMostraForm is false, it shows the dialog only if the purchase is not released. When blnMostraForm is true, it always fills arrParcelasGeradas and blnCompraLiberada and shows the dialog. In both dialog paths blnTemp is set again from frm.blnCompraLiberada before ShowDialog, so the dialog cannot change what is returned. The form is disposed in a finally block, and exceptions from the analysis still reach the caller. The only problem is the name, since blnTemp reads like scratch storage rather than the method's result. I'm renaming it to blnLiberada, in line with CompraLiberada and blnCompraLiberada.

I'm keeping this to a pure rename, with no restructuring. Merging the duplicated dialog branches or returning frm.Analise.CompraLiberada directly would be tempting but would mix a behaviour-sensitive edit into a naming pass. In the same pass, the instalment calculation in the analysis class gets clearer local names: valorExato, valorParcela and lancTelas. A test should pin down the return value in three cases: a released purchase with blnMostraForm false (no dialog), a blocked one with blnMostraForm false, and either case with blnMostraForm true. It should also check that analysis exceptions still propagate.